When the settings file cannot be read back, for example because it is corrupt or was written by an incompatible build, the calendar keeps the file open. Later attempts to save settings to it can then fail. Whether or not the read succeeds, the file should be released so it can be written again.

The settings loader opens a FileStream on filePath and hands it to a BinaryFormatter that has a SettingsBinder attached. It calls stream.Close() only after Deserialize returns. If Deserialize throws, because of a truncated or damaged file or a type the binder rejects, execution skips Close. The handle then stays open until a finalizer runs, so a save soon after probably cannot write the file. I'll wrap the stream in a using block so it is disposed on every path. That is the smallest fix that fits the existing structure. An explicit try/finally would do the same thing with more noise. success still becomes true only after the cast succeeds, so the meaning of the flag does not change.

A test should write garbage into the settings file and start the app. It should then save settings and check that the write succeeds and that the file can be read back. The new test helper's throwaway XDG_CONFIG_HOME folder suits this. I still need to check whether the save path releases its stream the same way.